If an earlier save of the software user settings is interrupted and leaves a backup file behind, every later save fails because the backup already exists. Settings such as disabling user management then cannot be saved. Saving should succeed even when a stale backup is present.

The save routine in the access control code writes to an output path. If the old file exists, it first copies it to backupPath and then deletes it. File.Copy is called without the overwrite flag, so if backupPath already exists it throws an IOException. A backup file can be left behind when a save is cut off between the copy and the later cleanup. After that, every save fails the same way. The fix I want is to pass true to File.Copy so a leftover backup is simply overwritten. It is only a temporary copy of the previous state. I'd rather not delete the backup first as a separate step, because the overwrite flag does the same job in one call.

The test uses a fresh data folder. It loads once so the data file exists, then writes an empty backup.pst beside it. It loads a new SoftwareUserManager, sets Enabled to false, saves, reloads, and asserts that Enabled is false. That checks both that the save no longer throws and that the new value actually persisted. The test needs System.IO for File and Path.